Across the movement, camera and feedback scripts, unit directions and the zero and one vectors are spelled out by hand as new Vector3 literals, such as new Vector3(0, 1, 0). The code should use Unity's built-in named vector constants instead. That makes the intent clear at a glance and keeps style consistent, with no change in behaviour.

In MultiCamera, three places write the world up direction as new Vector3(0, 1, 0). The first is the up hint passed to transform.LookAt when Follow_restrictMovement is set. The second is the height offset added when a lock-on target exists. The third is the vector dotted with the target-to-camera offset to get yDifference. Each time, the reader has to parse the components to see that it just means "up". Vector3.up gives the same (0, 1, 0), so LookAt, the position maths and the Mathf.Min clamp all get identical inputs. The camera should behave exactly as before.

I am only swapping literals that exactly match a named constant. I leave alone the new Vector3(SavedX, ...) built from Euler angles, because it is not a constant. The same cleanup applies elsewhere: zero vectors in the OnDisable handlers and Player, Vector3.one for localScale, and forward and right in the movement scripts. There is nothing new to test. At most, existing play-mode behaviour for lock-on and follow should look unchanged.